The frontend page code-behind no longer builds against the current models. LoginUser.Status is now typed as the Stato enum, and the generic attachment kind of TipoAllegato is now named Allegato. Pages should compile again, so that the salesforce sign-in and the attachment-type labels keep working.

When a request arrives with a valid signature, the salesforce entry point looks up the "salesforce" LoginUser. It skips cancelled users by comparing f.Status against (int)velsaVex.Models.Stato.Cancellato. The models now give LoginUser.Status the Stato enum type; the new test helper sets Status = Stato.Attivo directly. So comparing it with an int no longer type-checks, and I drop the cast rather than casting Status back to int. Comparing enum to enum keeps the same meaning, and Entity Framework should still translate it to the stored integer.

Further down, a switch on TipoAllegato still names Models.TipoAllegato.AltroAllegato, which is probably gone after a rename. That case becomes Models.TipoAllegato.Allegato, and it still returns Resources.velsaVexResource.Attachment. Other pages and files probably use the old member or the int cast too, and they need a search.

Pages are compiled from markup by BuildManager, so a single error breaks every page. A test should render the pages through PageRunner with no compile error. It should also check that the salesforce lookup still excludes cancelled users.